In the grid that shows frequency-band results, the 16kHz and 12k5Hz column headers always read "(dB)". All the other band columns use the shared unit suffix. So when the unit shown is anything other than plain dB, the two highest bands carry the wrong unit and the header row is inconsistent. Every band header should show the same, correct unit.

Right now the column list for the display table builds its headers in order from 16kHz down to 16Hz. Only the first two entries, Khz16 and Khz12_5, have the literal text "16kHz(dB)" and "12k5Hz(dB)". Khz10, Khz8, Khz6_3 and the rest already append dBUnit. So when dBUnit holds a different suffix, those two columns disagree with their neighbours. That is probably because they were written before the unit became variable and were never updated.

The fix is to build those two headers the same way as the others: "16kHz" + dBUnit and "12k5Hz" + dBUnit. I keep the "12k5Hz" label text as it is, since only the unit suffix is wrong. ColumnID, width, edit type and data type stay the same, so binding and column order are unaffected. Other headers that use dBUnit don't need to change.

A test should set each possible dBUnit value and check that every band header, including 16kHz and 12k5Hz, ends with that same suffix. It should also check that the default case still reads "(dB)" wherever dBUnit gives that.